Opening the codes' event summary and then leaving it changes stored class codes of 10 or more. A code of 12 shows as "012" but comes back as a different value when the grid is saved on close. Saving an untouched grid should leave event data unchanged.

When the summary closes, it writes each row back into _ram.Eventi. For the class code in cell 36, it keeps the high nibble (data & 0xF0) and ORs in myLib.general.ConvertAny2Any(text, 16, 10). That treats the displayed text as hex. The grid shows the code in decimal ("012" for 12), so the round trip turns 12 into 18 (0x12). OR'd with 0x30, that gives 0x32 instead of 0x3C. Single-digit codes mean the same in both bases, which is probably why this went unnoticed. The fix is to parse the cell text directly with Convert.ToByte. The nearby comment still says "hex" and needs a look.

While I am in that file, isColumnCheckHeaderClick reads Rows[0] without checking. It should return false when the grid has no rows. The test sets ev_data.data to 0x3C for the first event of code 20. It then opens the summary, moves to the logger page so the grid is stored, and asserts the byte is still 0x3C.